The Elemental cog task's tutorial step no longer builds against the input controller now that input filters are registered per input type. The tutorial's waiting phase must again restrict input to the task and its layers, letting them receive all kinds of input while the step waits.

In the tutorial setup, the step's Start handler calls InputController.Instance.DisableAllInput. Its Waiting handler clears the filters and registers the task itself, and then each entry in Layers, through AddFilter with only the handler. AddFilter now probably takes the kind of input to let through, so the single-argument calls no longer fit. The intent here is that the task and its layers stay fully interactive while everything else stays blocked. So I pass InputType.Any rather than narrowing it to cursor or keyboard. Narrowing is a guess about what the layers need, and it could quietly break a layer. InputType lives in Galtenor.Engine.Events, so the file needs that using.

Other callers of AddFilter in the project probably need the same update, and I still need to check them. A test should run this tutorial step into Waiting. It should check that the task and every layer still get cursor and other input, and that input elsewhere stays filtered out. It should also cover an empty Layers, where only the task is registered.